The method that validates the program and library paths and then loads both does everything inline. The program-load stage and its failure check with the error message are mixed into the same flow as the library load, which makes the ordering hard to follow. Please separate the program-load step so it reads clearly on its own, while keeping the load order, the message, and when ML.V is set exactly as they are now.

Right now the method calls DL(programPath, …). It then checks whether NZ.Y() compared against a GC.T constant matches another GC.T flag. If it does, it shows a message through KB.B with the WC.E(153508) text and RB.MessageBoxTitle. Otherwise the else branch calls VB(libraryPath, null) and, on that success path, sets ML.V. The constants come from GC.T lookups whose meaning is unclear, so I won't try to rewrite the condition. I'll move the DL call, the check and the message unchanged into a private static helper that returns false when the message is shown and true otherwise. The caller then runs VB and everything after it only when the helper returns true.

I'm keeping a plain bool return rather than an out parameter or an exception. That matches how the existing validation stages stop the method by returning early. I'll also move the comment about NZ.Y() deciding success onto the helper's summary. The edge case to watch is that NZ.Y() has to be read immediately after DL with nothing in between, and the helper keeps that. A test should check three things on a failed program load: the message box appears once, VB is never called, and ML.V stays unchanged. On success, VB should run with libraryPath and a null second argument.